The static fields on Tile called `num` and `flag` do not say what they are for. One is the running counter used to name new tile objects. The other makes the next tile-editor panel open get skipped once. Readers of Tile and HouseDeco have to trace their uses to understand them. Give them names that state their purpose, with no change in behavior.

Right now `Tile.num` is post-incremented every time a tile GameObject is named "Tile" plus a number. That happens in Tile's region-fill code and in HouseDeco when it creates the drag tile or clones a ceramic tile. `Tile.flag` is set to true in HouseDeco just before the drag tile is built. CreateTileUI then consumes it: it resets the flag and returns early, so releasing the placing click does not pop the panel. The generic names hide all of this. The comments in HouseDeco have to explain `flag` at length.

I'm renaming them to `nextTileNum` and `skipNextTileUI`. That is all I'm doing. Wrapping them in methods could come later, but it would change the shape of callers for no functional gain. Every reference must move together, or the build breaks, and the mentions in HouseDeco's comments must move with them. Other scripts may touch these statics too, so I should search the project for `Tile.num` and `Tile.flag`. Nothing new needs testing. Tile names should stay sequential, and the panel should still be skipped exactly once after a drag placement.